The chart control's partial class reaches its single chart scale through about a dozen alias properties (ChartScale, mainScale, renderState, chartState and others), and its painter through a field named aen plus two aliases. This makes the code hard to read and search. Every part of the class should refer to these objects by one consistent name.

Right now the chartScale field has a region of read-only expression-bodied properties, each returning it: ChartScale, mainScale, internalChart, renderState, m_repaintState, renderContext, chartAmbient, scaleInfo, chartState. The ChartPainter lives in a field called aen, which is exposed as painter and m_extraAttributesEx. Because they are all aliases, any call site can pick a different name for the same object, and that hides the fact that only one scale exists. I will rename aen to painter and delete the aliases. Then every use in the partial-class files (keyboard scrolling, disposal, layout measuring, printing, highlight state, MyInvalidate) goes straight through chartScale or painter. I am keeping m_cScaleInfo because it is typed as ScaleInfoBase, not ChartScale, and its uses still need a look before it can be replaced.

Everything here is private, so behaviour cannot change. The real risk is a missed reference in a file I haven't edited yet. The compiler will catch any leftover alias, so a clean build is the main check. Existing paint, print and keyboard-scroll tests should pass unchanged.